When a stage's creature pool is full and one creature is removed, a new creature should be able to take the freed slot, but today it may not. Removing the creature that sits at the end of the pool's chain can also break the chain, so walks over the pool, such as pausing every creature, may miss or mishandle creatures. Adding and removing must keep the pool consistent.

RemoveCreature in the pool controller unlinks slot `no` by joining its prev and next, then splices it back in after creatureStackPositionLast and makes it the new last. When `no` is already creatureStackPositionLast, that splice is self-referential. It sets creatureStacks[no].next to no and then creatureStacks[no].prev to no, a self-loop. The chain that later walks follow is then broken. The other problem is creatureStackPositionNext. If the pool was full, it probably points at a slot that still holds a creature, so the next AddCreature finds no room even though a slot was just freed.

I will guard the unlink-and-resplice with no != creatureStackPositionLast, because a freed last slot is already where it belongs. After that, if the slot at creatureStackPositionNext is occupied, I point creatureStackPositionNext at `no`. I considered rewriting the list handling, but these two local fixes leave the rest of the bookkeeping alone. In the test I build a pool of 3 and fill it with three creatures. A fourth AddCreature must return 0. Then I remove the last one and expect a nonzero id for the fourth. Next I remove the first and expect it to be re-added. Finally I call Pause(true) and check that every creature still in the pool is paused and the removed one is not.